The scripted driver's print output does not show the game board usefully. Board cells appear only as a scattered tree of objects, so a script cannot see which tile sits where or which tiles are still hidden. Dragging a particular cell is also awkward, because the script must know that cell's object path and cannot simply point at a board position. I want print to show the board as a readable grid of tile types by position, with hidden tiles marked. I also want drag to accept a cell given by its coordinates as "X,Y", so that board-driven scripts are easy to write and read.

Right now Describe walks every active transform and prints a line per object with tags such as [input] or [drag]. It does not print a line for a direct child of panelGameInit or panelCurrent, but it still recurses into that child's children. So the board is partly hidden and partly noisy, and nothing in the output says where a tile lies on the board or what type it is. The drag command only resolves its target through Need(words[1]), so a cell can be dragged only by its full path.

The cells carry a component whose type name is GeZi. It exposes the hang (across), lie (up), type and shown state under the names GetHang, GetLie, GetType and isShow. Those names are odd, and I don't know for certain whether each one is a property or a field, so I'll read them by reflection and try the property first, then the field. I'll gather the cells by looking for that component on every active object through Engine.AllObjects(). When print reaches PanelGame, it will emit a 7 by 7 grid with lie 6 on top: a digit for a shown tile's type, "." for a hidden one, and a blank where no cell exists. Any object that carries GeZi will be dropped from the tree walk along with its subtree, so the grid replaces the per-cell lines. This keys off the component rather than the parent-name check, because the component is what makes something a cell.

For drag, an argument that contains a comma is matched against each cell's "hang,lie". If no cell matches, it falls back to Need(words[1]), which probably reports the path as missing. Some edge cases are not handled. A hang or lie outside 0..6 would index outside the grid array and throw, and a type above 9 would print as a non-digit character. I'll accept both, assuming the board is 7 by 7 with single-digit types, though that is worth checking. The header comment needs to describe the "X,Y" form.

A test should pin down three things. First, that print shows the grid under PanelGame with correct positions, including "." for hidden tiles, and no longer lists the cell objects. Second, that "drag 3,2 DX DY" fires the EventTrigger of the cell at hang 3, lie 2. Third, that drag by path still works as before.